Dashed and dotted pens on Standard2D elements are drawn as solid lines when the draw restriction from the context forces a solid pen. Each element's GDI draw fragment should keep the pen's dash style, so that lines render as the user configured them.

Right now this fragment takes the restriction from GetDrawRestriction(size) and clears SkipViewportClip before calling CreatePen. The comment says viewport clipping must stay on because the per-segment fallback relies on the clip rectangle. SolidPen is left in place, so when the context sets it, the pen presumably comes back without dashes. The other Standard2D fragments each mask a different, unrelated flag, such as EtchedOut, ClipPath, DC, RequiredRect, Translation, Primary or UseLocalMatrix. That inconsistency is probably how dashes were lost across the board.

I'll clear SolidPen here and in every sibling fragment (line, rect, ellipse, arc, polyline, poly curve, terminal line and the rest), with matching comments. I'm replacing the old mask rather than adding to it. That means SkipViewportClip is no longer forced off here, and I still need to confirm the per-segment fallback copes when clipping is skipped. Other flags such as DC and Translation now pass through too, and each fragment needs checking for that. A test should create a dashed pen under a restriction that includes SolidPen and check that the resulting GDI pen keeps its dash style.